In the registry monitor's polling loop, the local holding the freshly read registry value is called "prevValue" (and "prevKeyExists"). A comment is needed to explain that it actually holds the current value. This misleads anyone reading or extending the change-detection logic. Please make the naming match what the variables hold. Also tidy the running-state check and the event-type reference. Behaviour must not change.

When the registry wait handle fires, the loop reads the value into a local seeded with _defaultValue and named prevValue, and it stores whether the key exists in prevKeyExists. The only thing keeping a reader from thinking it is the old value is a comment that says "despite its name". The real previous value is the baseline, the variables value and keyExists. The mislabelled local is then compared against that baseline, passed into RegistryValueEventArgs, and copied into the baseline. So every use reads backwards. I rename the pair to currentValue and currentKeyExists and drop the apologetic comment, because the name now says what it holds. Renaming the baseline to prevValue instead would touch more code outside this block, so I leave value and keyExists as they are. The argument order to GetEventType and RegistryValueEventArgs stays exactly as before: the old value first, then the current one.

I also replace the awkward !(_thread == null) with _thread != null. I shorten RegistryMonitor<T>.EventType to EventType, which should resolve the same way inside the generic class. Both are pure readability changes. Nothing else should need to move. Existing tests on change events should pass unchanged. A test worth having checks that the args carry the old value and the new value in the right slots, and that a pause still advances the baseline.